Progress messages from the application's settings save routines and quietly swallowed exceptions in this area are traced at the old Verbose level. The project's trace levels are being reorganized into numbered debug tiers, and these call sites should follow. Routine messages like "Save shared customizations...", "Save named views..." and "Save FlexTables...", plus the message traced when a caught exception falls through, should be traced at the finer-grained second debug tier. Logging should stay consistent across the codebase, and these low-value lines should not show up at coarser diagnostic settings.

Each save method traces a line at `HmTraceLevel.Verbose` before each call to `StorageManagerHelper.SaveStorageManager` with its storage manager and file. The methods are `SaveWorkspaces`, `SaveQueryManagers`, `SaveNamedViewManagers`, `SavePropertyGridSearchHistory` and `SaveShapefileFieldNameMapper`. The stop path traces "Save FlexTables..." at the same level just before `SharedFlexTableManager.Commit()`. Further down, a catch block traces `exc.Message` at `Verbose` and falls through without rethrowing. None of these traces affects control flow. They only record progress or a swallowed failure.

The reason for the change is the reorganized trace levels. The code is moving to numbered debug tiers, `Debug1` and `Debug2`, and `Verbose` no longer says clearly where a message sits. Many other call sites move from `Verbose` to `Debug2` in the same sweep, across the domain, drawing, mapping and editor-model code. One manager's save-failure trace moves from `INFO` to `Debug1`. A swallowed save exception goes to `Debug1`, and step-by-step progress goes to `Debug2`. From that pattern I read `Debug2` as the tier for routine, high-volume detail. Every call in this file is either a "Save X..." progress note or the message of an exception that is deliberately ignored, so `Debug2` fits all of them.

Two shortcuts are possible. One is to leave `Verbose` in place as an alias. That would keep two names for what is probably the same tier and defeat the point of the cleanup. The other is to delete these messages as noise. But they are exactly what I want when a save hangs or a file fails to write during shutdown, so I keep them and only reclassify them. I also keep the method-name strings and message texts exactly as they are, so existing log filters and searches still match.

The change has to stay mechanical. Only the level argument changes. The storage-manager calls, their order, and the fall-through in the catch block stay as they are. Tracing runs before each save, so a failure inside `SaveStorageManager` still leaves the "Save ..." line as the last trace before the error. That keeps diagnosis working. The overloads with a `this` source and a method name, and the plain message overload in the catch block, both accept the new level the same way the other files use them.

Beyond this file, I need to sweep the rest of the project for remaining `HmTraceLevel.Verbose` and `INFO` uses. I also need to check whether `Verbose` still exists on the enum or is going away, because any missed call site would then fail to compile. In the same sweep, a filter call in the drawing domain code moves from `ComparisonOperator.Equals` to `ComparisonOperator.EqualTo`. That is probably a related enum rename that needs the same kind of search.

A test should set the trace threshold so that `Debug2` is enabled and confirm each save method emits its "Save ..." message under the expected method name. It should then raise the threshold past `Debug2`, which I expect means towards less detail, and confirm the messages are suppressed. In both cases the storage files must still be written and the FlexTable commit must still run, so that changing the level never changes behaviour.